When the score display is updated with a score that has fewer digits than the one shown before, trailing digits from the older, longer score stay visible after the new number. The display should show only the current score, with no leftover characters. Both places that update the score from game state are affected.

ScoreDisplay writes the new score into the StringBuilder `sb` one digit at a time, filling positions 0 through numLength from the right end of the number. It only touches those positions. If an earlier score was longer, the characters after numLength keep their old digits and show up after the new value. The comment in the first branch even says so. The same loop appears again in the branch that reads gameState.gameStats.score, so both branches need the same fix.

I'll keep the buffer as it is and, after writing the digits, blank every position from numLength + 1 up to `percision` with a space. That is cheaper than rebuilding or truncating `sb`, and it fits the existing in-place, per-character style. I'm assuming `percision` is the buffer's length, so that bound needs a check. Any layout effects of the trailing spaces should be fine. A test should go from a long score to a shorter one, for example 1234 then 56, and check that only "56" remains.